In the editor's tool panel, checking a tool button shows that tool's settings panel, but unchecking the button leaves the panel on screen. Stale settings stay visible for a tool that is no longer active, which is confusing. A tool's settings should disappear when its button is released, and stay in step with the active tool.

Today the constructor registers ToolPresenterChecked on LayoutRoot for ToggleButton.CheckedEvent. That handler builds a panel, adds the auto-tracking panel when needed, adds the tool's settings, and puts the result into GridSettings. Nothing handles UncheckedEvent, so GridSettings keeps whatever was last placed there after the tool is released. Judging by the tool code, the tool's MarkingControl is null at that point. I mean to register a matching handler for ToggleButton.UncheckedEvent on LayoutRoot, so it catches the routed event from every ToolPresenter the same way the checked handler does.

The handler should not clear the grid blindly. When the user switches directly from one tool to another, the old button's Unchecked may fire after the new button's Checked has already filled GridSettings. So I only clear when the first child's DataContext is the presenter's Tool. That assumes the checked path sets the panel's DataContext to the tool, which I still need to confirm. I also guard against a null OriginalSource cast and an empty grid. A test should check that unchecking removes the panel, and that switching tools keeps the new tool's panel.